ConstrainTransform handles rotation freezing as all or nothing. Ticking any one of FreezeRotationX, FreezeRotationY or FreezeRotationZ snaps the whole rotation back to its starting value, so the other axes cannot turn. Each rotation flag should freeze only its own axis, the way the position and scale flags already work, so that an object can, for example, still spin around Y while X stays locked.

In LateUpdate the position and scale checks each overwrite only the component for their own axis. Rotation is different. It is held as a Quaternion, and one combined condition tests whether any of the three rotation flags is set, then replaces the entire rotation with initialRotation. Freezing only X therefore throws away a 90° Y turn as well. The cause is that a quaternion has no per-axis angle fields to overwrite. I am switching the working value to cachedTransform.rotation.eulerAngles and, for each flag on its own, copying that axis from initialRotation.eulerAngles. I rebuild with Quaternion.Euler only when shouldSetRotation is set. This mirrors the existing per-axis branches, so it is the least surprising fix.

Euler decomposition has edge cases. Unity returns angles in the range 0–360, and near gimbal lock (X close to ±90°) the split between Y and Z is ambiguous, so freezing a single axis there can behave oddly. That is acceptable for this component. Comparisons should also allow for float error when the quaternion is rebuilt. The platform test should set FreezeRotationX, start from Euler(30, 90, 0), and check that X returns to 0 while Y stays at 90, within a small tolerance.